Town rows carry an entry limit (a limit type plus a value) and a message for it. There is, however, no single place that says whether the selected character may enter a town. Screens need one consistent answer to gate town entry and to show the limit message.

The row already holds m_limitType and _nLimitValue, and it exposes the message through GetLimitMsg. So the open check belongs on the row beside that message, not repeated in each caller. I will read the selected character from MainGameManager. A LEVEL limit opens when character.level is at least _nLimitValue. A STAGE_CLEAR limit opens when character.IsClearStage(_nLimitValue) is true. Any other limit type leaves the town open. When no character is selected, both limited cases count as closed, so a missing character never unlocks a town.

The class is declared partial. I want the whole row in one declaration, so I will drop partial, and with it the unused UnityEngine import. I still need to check that no other partial part of DTTownInfo is left in the project, because that part would then fail to build. Tests should cover these cases:
- a level equal to the limit opens and one below stays closed
- a cleared stage opens and an uncleared one stays closed
- no selected character stays closed
- any other limit type opens